The logger factory's method for obtaining a named logger has an unreadable name, `_x_____x_xxxxx__xxx_xx`, so call sites are hard to understand and search. Give it a clear, descriptive name, and update every class that creates a static logger to use it.

Here, the static `Logger` field gets its `ILogger` by calling `__xxxx__xxx__xx____xxx_._x_____x_xxxxx__xxx_xx` with a decoded name string. The same call appears across many classes. Some pass a `Decode(...)` result, some `DecodeString(...)`, and one passes a literal. Some qualify the factory with its full namespace, and some split the call over several lines. The method name says nothing about what it does. I'm renaming it to `GetLogger`, which matches the familiar convention for logger factories and reads plainly at each call site.

This is a pure rename. Arguments and the fields' static readonly nature stay the same. The factory's declaration also has to change, and every caller must be updated in the same change, or the build breaks. I'll search for remaining references, including any through reflection or strings. No behaviour should change, so the test is that the project compiles and logging still works.